Every command wrapper in the SDK turns a non-zero return code from the camera or server into an SDKException by adding the literal 600 to it. That literal is copied into dozens of throw sites across many files, and only scattered comments explain it. The offset should be defined once, next to the exception type, so every failure path is visibly using the same mapping. The thrown codes must not change: return code 3 must still surface as 603, because callers already depend on those numbers.

Every request method follows the same shape. It sends a message, reads the reply's parameters, and checks whether the return code is non-zero. A few files compare against `(Int16)SDK.ReturnCodes.Success` instead. On failure the method throws `new SDKException((short)(ReturnCode + 600))`, or the `Int16` form of the same thing. Some comments explain the offset: code 3 becomes 603, and the sum is cast to short, so a very large return code would wrap. Most throw sites have no such comment, and 600 appears there as a bare number.

The problem is the repeated magic number, not the behaviour. The same rule is written out separately at every throw site. If one copy drifted, or someone later needed the base to be visible to code that decodes these exceptions, there would be no single place to look. A reader of the exception type also has no way to learn from it that codes starting at 600 are server-originated.

I'm going to put a named constant on `SDKException` itself, `S_BASE`, with the value 600, and make every throw site add that instead of the literal. I'm choosing the exception class because the offset is really a fact about how that exception's code space is divided. I also thought about a shared helper, something like a check-and-throw method that takes the reply. It would remove more duplication, but it would change the shape of every method, add a stack frame to every failure, and have to cope with the two spellings of the success check. That is a larger, riskier edit. Replacing only the literal keeps each method's control flow exactly as it is, and the change stays purely mechanical.

Edge cases sit in the arithmetic. I keep the explicit `(short)`/`(Int16)` cast at every site. Even if the constant is declared as a short, adding it to the return code produces an int in C#, so the cast is still needed. The existing wrap-around for huge return codes also stays exactly as it is now. Declaring it `const` means the value is compiled into each call site. That is fine for a value that must never change, and it matches today's inlined literal. The conditions stay untouched: the `!= 0` checks and the `!= Success` checks keep whatever they compare against now.

The same replacement has to happen everywhere the pattern appears. That means every wrapper in this file and in each sibling class that throws this way. The comments that say "600" stay accurate as long as the constant is 600, so I leave them alone. When I'm done I'll search the project for any remaining `+ 600` in a throw, because missing one site is the only real way this change can go wrong. Any external documentation of the 6xx code range probably deserves a look so it points at the constant.

A test should pin down that the constant equals 600. It should also check that a reply with return code 3 makes a representative wrapper throw an SDKException carrying 603, covering both the `!= 0` form and the `!= Success` form. A reply with code 0 must still throw nothing. Those checks guarantee that callers who already match on 6xx codes see no difference.